Opening a certificate context on a path that already has a file gives only three choices: fail, open the existing file, or overwrite it and lose the old data. Users need a fourth choice. It should replace the file with a fresh one but keep the previous file as a backup beside it, so that earlier certificate data is not discarded.

SetContext switches on onFileExistsBehavior when the file at path exists. Fail throws an ArgumentException, Overwrite calls File.Delete and breaks, and any value it does not know throws ArgumentOutOfRangeException. Open is handled too. The doc comment says only Open keeps the schema and that a new or overwritten file is flagged for initialization. I am adding a ReplaceAndBackupExisting value to the OnFileExistsBehavior enum, which lives elsewhere. Its case moves the file to path + ".bak" instead of deleting it, then breaks out to the same initialization path as Overwrite.

I use File.Move with overwrite set to true so that a second replace swaps out an older .bak rather than throwing. This means only one generation of backup is kept, and I say so in a comment. Copying and then deleting would also work, but a move is cheaper and leaves nothing behind. The doc comment should list "replaced" next to new and overwritten. Tests should check that the old content ends up in .bak, that a stale .bak is replaced, and that the new file gets initialized.